The Anima2D see-through-on-drag component keeps its SpriteMeshInstance in a field named spriteRenderer. That name suggests a Unity SpriteRenderer, which misleads readers. The field should be named for what it holds, with no change in behaviour, as part of a wider naming cleanup.

SeeThroughIfDragCloseAnima2D looks up a SpriteMeshInstance in Awake after base.Awake() runs. It copies that instance's color into baseColor, and SetColor later writes to the same instance's color. The field that holds it is called spriteRenderer. That probably comes from a sibling subclass of AbstractSeeThroughIfDragClose that really uses a SpriteRenderer. Here it points at the wrong Unity type. I'm renaming it to spriteMeshInstance, its type's name.

This is a rename of a private field only. The component lookup, the order inside Awake and the color reads and writes all stay as they are. The field is private, so nothing outside the class can refer to it, and no serialized data depends on it. The related renames in other files are separate edits with their own concerns. There is no new behaviour for a test to pin down. A compile and a quick check that dragging still tints the mesh is enough.